When the game is pointed at a local or staging server through GAME_SERVER or Config/ServerOverride.xml, the DEV update server URL still goes to the fixed dev host. Game requests and live-asset updates then hit different servers. The DEV update URL should follow the same override when one is set, and stay unchanged otherwise.

Today the update URL getter builds the DEV case by joining UPDATE_SERVER_URL_DEV with GameId, BuildTargetId and PackageTemplateId from ApplicationArguments. That ignores any server override. AppConfig.AssetLoader.A gives back the override ip and port that the game's own requests try first. The oddly named A is unclear, but its out parameters are what I need. I'll add a small helper, AtServerOverride, that wraps only the base URL. If the returned ip is null or empty, it hands the URL back untouched. Otherwise a UriBuilder swaps in the host and port, and I trim the trailing slash so the path still joins cleanly.

I leave the LIVE branch alone, since production clients should never be sent elsewhere. I also leave the path-joining as it is, because only the host and port matter. One edge case still needs a look: what port A reports when the override has no explicit port. It probably returns something usable, but that is worth checking. LiveAssetManager is also being attached in MobileGame, so it likely uses this URL. A test should check the DEV URL with and without an override, and that LIVE stays fixed.